The calls that uninstall an installed product, and the second product with a fixed GUID, pass a bare `2` as the target install state. That number does not say what it means. The intent, removing the product, should be clear to readers, with unchanged behaviour.

When `MsiQueryProductState` reports `InstallState.Default`, the code turns off the MSI UI with `MsiSetInternalUI` and then calls `MsiConfigureProduct` with a literal `2` as the requested state. In Windows Installer, 2 is the "absent" state, which is what triggers removal. The nearby state check already compares against `(uint)InstallState.Default`, so using the enum for the configure call makes the two consistent. It also makes plain that this is an uninstall. I'll cast to `int` because that is probably the parameter type of the `MsiConfigureProduct` import.

The change only keeps behaviour if `InstallState.Absent` really equals 2. I still need to check the enum's definition before relying on it. I will not touch the `2` passed to `MsiSetInternalUI`. That is a UI level from a different enumeration, so swapping in `InstallState` there would be wrong. Both uninstall sites get the same edit. A small test that asserts `(int)InstallState.Absent == 2` would pin down the contract the native call depends on.